In CoinsRainBehaviour, the spawned payment canvas and its script are held in variables named after a clock (textClockSpawned, textClockScript), though they show the reward payment. The misleading names make the coin-rain code harder to read. Rename them to say what they hold, with no change in behaviour.

After the coins are spawned, the method instantiates the "CanvasPrefabs/CanvasPayment" prefab last, so it sits at the end of the hierarchy. It then gets its CanvasPaymentScript and calls SetPaymentAmount with GameRules.RewardVideo. The local names textClockSpawned and textClockScript are unclear here, because nothing in this block deals with a clock. Naming them after the payment makes them match the prefab and the component type. The same kind of naming cleanup is being done elsewhere: edges no longer called corners, a reminder id spelled correctly, a timer called a counter rather than a flag.

Both variables are locals used only inside this block, so the rename stays within the method and no callers or serialized fields need to change. I keep the existing comment, which says the amount shown is GameRules.RewardVideo no matter how many coins fall. There is nothing new to test. It is enough that the project compiles and that the payment text still appears with the reward amount after the coins are thrown.